The client view models and data-sync classes have picked up many unused using directives, including some static imports. They hide which namespaces a file really depends on, create false coupling between layers (view models appear to reference data, SignalR, PDA and notification layers), and make analyzer warnings noisy. Clean up the imports in the KeuringsObject view model and the related files so that each file lists only the namespaces it actually uses. Behaviour must not change, and everything must still compile.

This file currently imports a long list of namespaces. They include Controls.Filters, Calendar.ViewModel, Data.Services, Entities.SignalR, several Interfaces.* namespaces, Shared.PDA, the Kleur, Lokatie and Melding view model namespaces, notification and security namespaces, a static import of ActionStates and Extensions.Services. As far as I can tell, nothing in the body resolves through any of them. They probably built up as members moved out of this class over time. I still need to check each one against the compiler rather than trust the IDE's greying, because extension methods and `using static` members are easy to miss by eye.

I plan to delete only the directives that are unused and leave the ones still in use as they are. That includes BusinessLogic.Dialogs, Domain.Services, Extensions.Helper, the KeuringsResultaat and ServiceOrder view models, Caliburn.Micro.Xamarin.Forms, Nito.AsyncEx and Plugin.Media.Abstractions. I don't want to reorder or reformat them, because a minimal edit keeps review simple. The other files get the same treatment. One file is an exception: it has `using EvbeVo.v2.Shared.Common.Constantes` as a plain namespace import, which needs to become `using static`. That is probably because Constantes is a type whose members are used unqualified, as in the other file that already imports it statically.

The risk is an ambiguity or a lookup that changes meaning. Removing a namespace could make an extension method or type name bind to a different candidate, or it could drop the only source of an extension method, which would stop the build. The first case could compile silently with different behaviour, so I'll check any names that exist in more than one namespace. No unit test covers import hygiene. The real check is a clean build of every target platform with no new errors, and ideally fewer unused-using warnings.